The level loader and the per-frame update use local variable names that misstate what they hold. The plain background texture is called gradTex2. The radius attribute read for a guard is called patrolMin, and patrolMin2 for a flashlight guard. Some names are terse abbreviations such as EL, p and cs. The player's bounding rectangle is called playerPosition. Anyone reading or extending the level format is likely to be misled, for example into thinking guards have a minimum patrol value. Each local should be named for what it holds, and behaviour should stay exactly as it is.

Right now LoadLevel fetches "background-plain" from the texture manager into a local named gradTex2 and passes it to every BackgroundArea. The name suggests a second gradient texture, which it is not. The "guard" and "flashguard" cases read the "radius" attribute into patrolMin and patrolMin2. If the attribute is present, they convert it with Convert.ToInt32 and assign it to patrolRadius. The name patrolMin implies a lower bound, but the value is the patrol radius itself. The existing comment already says that without the attribute the guard keeps the Person default patrolRadius of 100. The elevator, painting and switch cases build their objects into EL, p and cs. In Update, player.Rect goes into playerPosition and is then tested with Intersects against each painting's Rect.

The need is purely about readability. These names are probably leftovers from copy-paste growth of the switch statement; the numbered suffixes hint at that. They don't match how the values are used, and they make the loader harder to follow than it should be.

I'm keeping this to renaming locals only. I could also pull the repeated "read radius, convert if present" logic shared by both guard cases into a helper. That would change structure, though, and mix a refactor into what should be a safe readability pass, so I'll leave it. The new names are plainTex, guardRadius, fguardRadius, elevator, painting, camSwitch and playerRect. guardRadius and fguardRadius stay separate names for the two radius strings because both sit in the same method. Whether C# lets two cases of one switch declare the same local name depends on how the case blocks are scoped. Distinct names keep it compiling either way and make clear which object each one feeds.

Two renames need a quick check for collisions. "elevator" and "painting" as locals must not shadow fields of the same name in this class. The class has the plural lists elevators and paintings; I still need to confirm no singular fields exist. "painting" also sits near the foreach in Update, but that loop variable is i in a different method, so it doesn't clash. "camSwitch" versus the list camSwitches and "cam" in the camera case are both fine. The multi-line Painting constructor call keeps its odd indentation. I'm only touching identifiers.

Nothing outside this file should need changing, because every renamed identifier is method-local. Fields such as patrolRadius, name, target, cameras and cameras2 keep their names. So do the attribute strings the XML parser reads ("radius", "name", "target", "cameras", "cameras2", "tex"), which means existing level files still load unchanged. The comments about currentLevel/nextLevel and about overlapping paintings all being taken at once still hold and need no edits.

For verification, behaviour must be identical. Loading a level with guards and flashlight guards that have and lack a radius attribute should give the same patrolRadius values as before: the parsed integer, or the default of 100. Elevators should keep their name and target. Switches should keep both camera lists. Paintings should get the shadow texture, and backgrounds the plain texture. In Update, a player overlapping several paintings should still take all of them in one frame. A build plus a playthrough of an existing level covers this.